Nothing in the tests checks which levels a player is offered depending on whether the game has been bought. Unpaid players should see only the four trial levels and paid players all twelve, and a regression here would go unnoticed. A stray duplicated assertion in the goal test should also go.

The existing goal test already sets the trial flag to true in its finally block and asserts that the goal has not succeeded, but that assertion appears twice in a row. The duplicate adds nothing, so I'm dropping one copy. Constructing a GameplayScreen appears to be what sets GameplayScreen.LastAvailableLevel, since that is what the new test reads right after creating one. No test currently checks that value in either purchase state.

I'm adding a fact that runs inside _game.Run. It first asserts that Guide.IsTrialMode starts out true, so the test fails loudly if another test leaves it changed. It creates a screen for Level.L01Petri and expects L04Security1. It then sets the flag to false, creates another screen and expects L12Polygon. The flag is set back to true in a finally block, matching the existing test, so a failed assertion can't leak the paid state into later tests. Both states get checked in one test so the order is fixed. Tests should not need to assume a starting state beyond that first check.